The Abducted game no longer builds against the reorganized engine libraries. The DeviceInput namespace has gone, BSPLoader's nested namespaces have moved into the Level type, and a model draw routine now takes one more argument. The code needs updating so the game compiles again.

This file still has a `using DeviceInput;` directive. It also calls a model draw routine with transform, the manager itself, brightnessEst and a trailing false. It makes that call in two places: the static-model branch and the branch where level.Props[Pass].modelType is BSPLoader.Level.ModelType.Prop. The callee probably now expects one more parameter after that boolean, so both call sites break. I'll drop the dead using and pass null as the new final argument at both places. Null looks like the neutral "no extra data" choice for static props, since these paths never supplied anything before. I still need to check the callee's signature to be sure null is tolerated there rather than dereferenced.

The same clean-up runs across the other files. Each one loses DeviceInput. `BSPLoader.Level` becomes a `using static` import. Enums such as PlayerController and EntityTypes move to qualified or renamed forms. A button enum is defined locally where DeviceInput used to supply it. A build plus a render check of props is the meaningful test: static and prop models should look unchanged.